When a player clears a level and comes back to the map, the newly unlocked next cottage should play its unlock animation. The new-version check that runs on the way back clobbers which cottage was just unlocked, so the wrong one animates or none does.

UpdateCheckNewVersion walks the EASY and HARD modes. For every passed cottage below GUIDE_COTTAGE_ID, it calls UnlockCottage on the next id, so cottages added by a new version get unlocked. UnlockCottage probably records its id in the unlockcottage field, and the map reads that field to know which cottage to animate. The check calls it for every passed cottage in both modes, so after it runs the field holds whatever id came last. That is not the one the player just earned.

The simplest fix is to keep unlockcottage before the loops and put it back afterwards. Then the check can still unlock silently, and the real pass keeps its animation. Adding a quiet flag to UnlockCottage would also work, but saving and restoring keeps the change local. A map test should clear 1-1, return to the map, and check that mUnlockCottage's twScale is running and that cottage 1002 is unlocked.